When a PU-6 form is saved from the add/edit wizard, the forms list in the main window is refreshed and the saved form is selected immediately, while the wizard is still open. The wizard can remain open after saving, so the list rebuilds behind it, and the refresh (after an add, the filters too) can happen more than once in one wizard session. The list should be updated and the saved form selected once, after the wizard has closed.

Right now FormationManager_FinishCreatingForm handles the manager's FinishCreatingForm event. It records or clears the validation messages in invalidForms by PU6Id, and then in the same handler it refreshes the UI: on ChangeType.Add it calls RefreshAll, and otherwise it does the other refresh branch, then selects the form. The event probably fires from inside manager.Create(), which is modal. So the main list is rebuilt while the wizard is still on screen, and every save in the session triggers another rebuild.

I will split the handler in two. The event handler keeps the invalidForms bookkeeping, which has to stay current for every save, and also stores the event args in a new field, savedForm. The refresh-and-select logic moves into a separate method, ShowSavedForm, which the calling method runs after manager.Create() returns, and only if savedForm is non-null. I clear the field before Create so an earlier session cannot leak into this one. If the user cancels without saving, nothing is refreshed. If they save several times, only the last result is shown. I prefer this to unsubscribing the handler or debouncing, because it relies only on Create being blocking and keeps the change local.

Edge cases: an exception inside Create skips the display, which is fine because the catch already handles errors. A test should check that after a wizard session with one or more saves, the list refreshes exactly once and selects the last saved form. It should also check that cancelling leaves the list untouched and that invalidForms still reflects each save.